Parameters need per-parameter metadata that the Common layer cannot express yet. The tool must hide parameters above the operator's chosen level and must read each parameter's save level, synchronisation mode, and array or bit-field display mode from the device XML. Plugins need shared types for all of this.

The Common namespace in this file currently ends with an enum that has a StackDependent alias. It has nothing for view levels, save levels, sync modes or array display. A new view-level manager in the AC30 plugin and the widened IDataElementNode both need these types. So I am adding them here, in a second block of the same namespace, and not inside each plugin. Keeping them here lets every consumer share one definition.

ViewLevel gets explicit values NONE=0, BASIC=1, ADVANCED=2. The manager compares with <= against the selected level and treats NONE as always visible, so the numeric order matters. The XML text is parsed upper-cased, so the upper-case names have to match it. I am also adding a mixed-case alias, Advanced, equal to ADVANCED. WriteLevel uses the same alias pattern. Because of that alias, converting ADVANCED back to a string may give either name, which probably needs a check where text is written back. SaveLevel gets explicit values PARAMETERS=0, NONE=1. Tests should cover the visibility rule at each level, including NONE and an unmanaged identifier. They should also check that the upper-case XML text parses into each new enum.